The upsell menu and several other menus switch on raw state numbers such as 250, 100, 0 and 252. That makes the lifecycle hard to read and easy to get wrong. The menus should refer to these states by meaningful names, with behaviour unchanged.

In the upsell menu, SetState switches on 250, 100 and 0. 250 does nothing. 100 sizes the pink back area to full screen, shows uiObj and hands over the cursor. 0 clears the event-system selection, hides uiObj and drops the cursor. The method that resets the button list then calls SetState(100). The same numbers, plus 252 for shutdown, are scattered across the pause, options, pearls and multiplayer-worlds menus. A reader has to remember what each one means, and a typo would compile silently. I'm replacing each literal with the named state constant: start-up for 250, active for 100, off for 0, shutdown for 252. I'm not introducing an enum because currentState and SetState take plain values throughout the menu hierarchy.

The constants must be compile-time values with exactly these numbers, or the case labels won't compile. I still need to check that they are declared where these menus inherit them. Comments that still say "state 100" can stay as they are. A test should confirm that the upsell menu still ends up active, with uiObj visible, after its setup runs.